The pet's hit-test helper takes the window message by reference even though it only reads the click position. That suggests it might change the message, which misleads anyone reading the input handling. It should plainly take the message as read-only input, and click behaviour should not change.

OnPip works out whether a click lands on the pet. It pulls the point out of m.LParam with Win.MessagePoint, checks that the point is inside the pet's bounds rectangle, and checks that the pet's alpha at that pixel is above zero. It never writes to the message, yet it is declared with ref Message. As a result, both the LBUTTONDOWN and RBUTTONUP cases in OnMessage have to write OnPip(ref m). Message is a struct, so passing it by value costs only a small copy on each click, and the signature then says what the method actually does.

I leave OnMessage's own ref Message parameter alone. It is probably tied to whatever hook or delegate calls it, and that caller still needs a look before I touch it. Only the two call sites need updating. A test should confirm that hit-testing is unchanged: clicks on transparent pixels or outside the bounds return false and fall through, and clicks on opaque pixels still start a grab or open the menu.